The test scene's settings screen has no easy/hell mode icon beside it. Each test has to build that icon by hand, with its own sprites, before it can check which icon shows. The scene should include the icon so tests use it as the game does.

Today `GameScene.Settings` builds the `MapSettings` object, its background, the "傻瓜模式" label and the button with a blank `ChangeSprite`, and nothing more. `SetUpRunTests` then makes the "模式" object itself with an `Image` and a `ModeImage` and gives it its own pig and hell sprites. Any other test that needs the mode icon would have to copy that setup. I'll move the icon into `Settings`: a "模式" child under the canvas with `RectTransform`, `Image` and `ModeImage`, and `Blank()` sprites for both `pigImage` and `infernalImage`. I'm adding `RectTransform` because it is a UI element. The summary comment also needs updating to mention the icon.

The test then finds the object at "Canvas/模式" and compares against `mode.pigImage` and `mode.infernalImage` rather than sprites it owns. Both are `Blank()`, so I'm assuming `Blank()` returns a new sprite on each call; otherwise `Assert.Same` couldn't tell them apart, and I should check that. The test should also assert that the `Image` is enabled. The `Show` command in `Commands` needs to treat a disabled `Image` as hidden, just as it already does for a disabled `SpriteRenderer`.